The goat boss fight behaves differently depending on timing. Its walk-in speeds up the later the scene starts, so a boss loaded after a long session rushes to its spot almost at once. Grenade launch speeds change with the current frame time, so throws are inconsistent between slow and fast machines. Once its health drops to the next stage, the charge is restarted every frame, and the copies pile up on top of each other. The fight should be deterministic: a steady approach, grenade throws that do not depend on frame rate, and a single charge.

Update runs every frame and starts a coroutine for each branch. Shoot guards itself, but Charge has no guard. When hp is at or below nextstage, every frame starts another Charge, and the runs stack. I want a charging field that Charge sets as its first statement, plus an `!charging` check on the else-if in Update. StartCoroutine runs the coroutine up to its first yield straight away, so the flag is already true on the next frame and the charge starts only once. The charge is the last phase, so the flag probably never needs to be cleared. The Update comment also has to change, because it currently says the coroutines stack.

The approach loop moves the goat by `-speed * Time.time` for each step, so the step grows with how long the game has been running. The wait is `WaitForSeconds(0.005f)`, which in practice ends on the next frame. That makes each step one frame. Scaling by Time.deltaTime would force a retune of speed, so I will just use `-speed`: the boss then moves speed units per frame, and speed keeps a direct meaning. Because the approach is now slower, tests that wait for the boss to reach finalpos need more run time.

For grenades, the random force from 150 to 899 is multiplied by Time.deltaTime, which ties launch speed to however long the last frame took. Dropping the factor would make the throws enormously faster. Time.fixedDeltaTime keeps the same order of magnitude while staying constant.

Tests should check three things: the boss still settles at finalpos, only one charge runs after hp is lowered, and the charge then moves the boss a predictable distance over a fixed run time. Player placement in the charge tests may need adjusting so that contact happens, or does not, as each test intends.